The annotations namespace in PrivaZo.ControllerTools still carries a property-change notification marker attribute. Nothing needs it any longer, and it only adds dead surface to the annotations set. It should go, so the namespace keeps only attributes that are actually applied somewhere.

Today the PrivaZo.ControllerTools.Annotations namespace defines NotifyPropertyChangedInvocatorAttribute. It is sealed, targets methods only, disallows multiple use and is inherited. It has a parameterless constructor that leaves ParameterName null, and a second constructor that takes a string and stores it in ParameterName, which has a private setter. It sits between InvokerParameterNameAttribute and the attribute describing input/output dependencies of a method. Those neighbours stay untouched.

I plan to delete the whole class rather than mark it obsolete, since the goal is to shrink the annotation set, not to deprecate it. The real risk is any leftover use, for example a view-model OnPropertyChanged helper still decorated with [NotifyPropertyChangedInvocator] or a reference through its constructor. I need to search the solution for those and strip them. Other files in the change probably do exactly that. The check is simply that the project builds cleanly once the type is gone and that no reference to it remains.